The welcome page's previous, next and touch buttons stay visible and clickable when the welcome page hides, because they do not sit on its page. They should hide along with the welcome page, so stray buttons cannot linger or be tapped once the welcome page is gone.

In the scene setup, after wiring the PlanetStore-namespace components, the Intro's m_PreviousButton, m_NextButton and m_TouchButton are not children of Intro's "_Root". Whatever hides the welcome page probably toggles that "_Root", so the buttons keep their own active state and stay up after the intro has gone. I want to reparent each of the three onto Intro's "_Root" during setup, using PlanetScenes.Get for both the Button and the Transform. That way they share the page's visibility with no separate bookkeeping, and I avoid changing the renderer's show/hide logic. SetParent with its default keeps world position, so the layout should probably hold, but I still need to check that.

The tests now drive the flow through input instead of dispatching actions. They tap "Planet/Intro/_Root/m_TouchButton" by path, so the new hierarchy has to match that path exactly. Click moves to a pointer tap, and ClickWhenUp waits until a button is interactable and activeInHierarchy before tapping it. That pins down that a hidden button cannot be tapped, and that the continue and question buttons appear at the right moments.